Converting a distinguished name to its DNS domain name only works for domains whose first component is literally "DOM". Any other domain makes it throw, and even for "DOM" the result keeps commas, so it is not a usable DNS name. It should work for any domain, for example "CN=x,DC=adc,DC=test" giving "adc.test".

Today both the DN-to-domain-name conversion and the helper that cuts the domain DN out of a distinguished name call IndexOf("DC=DOM"). For any other domain that returns -1 and Substring throws. When "DOM" does match, the name conversion drops the first "DC=" and replaces the remaining ones with ".", but it leaves the commas in place, so the result is still not a DNS name. The real cause is that a test-domain literal is being used as the marker for where the domain part starts. The actual marker is the first "DC=" component, and directory DNs may write it in lower case.

I will change the helper to search for "DC=" with OrdinalIgnoreCase. The name conversion will then call GetDomainDNFromThisDN instead of repeating the search. It will split the result on commas, take each component after its three-character prefix, and join the values with ".". Because Substring(3) skips the prefix whatever its case, "dc=" works too. I need to confirm that System.Linq is imported in this file for Select. A DN with no DC component still throws, as it did before. Tests should check that "CN=x,DC=adc,DC=test" gives "adc.test", that a lower-case "dc=" DN gives the same result, and that the helper returns "DC=adc,DC=test".